The background typing text ignores game state. It scrolls at its default speed and full opacity even while a game is being played, which distracts from the puzzle. During play it should move at a game speed and be faint. When the game ends and the result shows, it should go back to default speed and full opacity.

This game manager has three transitions where state changes. The first start path unlocks PauseManager, calls UIController.StartAnimStart and unlocks buttons. The end path saves the score, locks buttons, runs EndAnimStart and locks PauseManager. The retry path sets isPlayFirst, unlocks buttons and runs StartAnimStart. None of these tell the typing effect anything, so it keeps its default behaviour throughout. I'll call the TypingEffectManager singleton right next to the UI animation calls: StartGame on both start paths, EndGame on the end path. That follows the existing MonoSingleton pattern used for PauseManager and FeverEffectManager. Polling state from each TypingEffect would also work, but it would be less clear.

The retry path is easy to miss. It is a separate start route, so it needs StartGame as well, or a second game would keep the default look. A test should start a game and check that every TypingEffect has speedY equal to speedYInGame and guit alpha equal to minAlpha. After the result shows, speedY should equal speedYDefault and alpha should be 1. The manager's StartGame and EndGame still need a look to confirm they set exactly these values.